When a special card is played, the round total can count the card's base Helth, Mana or Power on top of its own effect, so some cards add their stat twice. Each played card should add the chosen stat once, and vedyka's cost check should match the 3 health it takes.

In each of the three stat branches, a run of separate if blocks handles the special cards: fermer and homyak for health, himick and vedyka for mana, ptitss, SnakeEffect and svin for power. The trailing plain else that adds Helth, Mana or Power binds only to the nearest if, probably the last special-card check. So an earlier special card runs its effect and then also falls into that else and adds its base stat. The fix I want is to guard each fallback so it adds the base stat only when none of that branch's special flags is set. Merging everything into one if/else-if chain would touch more code that I'd rather leave alone. Separately, vedyka subtracts 3 from Health.HealthPlayer but only checks that 2 are available, so the check should test for 3.

A test should run the game's deck through many rounds for each stat. It should assert that every nonzero shown total falls in the expected set: Power 8 only, health 1 or 3 (homyak's heal costs the round 2), and mana 5 or 6 (novich adds 1). A doubled value should never appear.